The code that builds a postal address (AdresPoczty) from a recipient document still sets members by their old lowercase names, such as email, kraj and nip. The address type now probably exposes PascalCase names instead, with NIP in capitals, so this code no longer compiles against it. The build needs to work again, and every address field must be filled from the same document value as before.

The method takes a document and returns a new AdresPoczty using an object initializer. It sets email, kraj, telefon, numerDomu, numerLokalu, nip, mobile, osobaKontaktowa, nazwa, nazwa2, kodPocztowy, miejscowosc and ulica. Each one comes from a recipient field on the document, except mobile and nazwa2, which are set to string.Empty. The address type's members probably follow the project's PascalCase convention now. That means these assignments point at names that no longer exist. The fix is purely mechanical: rename each target to its new name (Email, Kraj, Telefon, NumerDomu, NumerLokalu, NIP, Mobile, OsobaKontaktowa, Nazwa, Nazwa2, KodPocztowy, Miejscowosc, Ulica) and leave every source expression alone. The tax number is the one that is not a simple capitalisation, so I have to match it exactly as NIP.

I am not changing any values in this step. NumerLokalu is filled from NumerDomuOdbiorcy, the same source as NumerDomu, and that looks wrong and deserves a separate look. Other places that build or read AdresPoczty probably need the same rename, so I should search the project for the old lowercase names. Any serialization that relied on the lowercase names also needs checking. A test should map a sample document and assert that every property ends up with the expected value, including the two empty strings.